The package clear popup handler carries dead code: two methods compute a rest level and never use it, and the reward-level helper assigns to a local it never reads. This triggers unused-variable warnings and misleads readers. Clean it up without changing what the popup shows.

In the method that starts the clear-star fade animations, and again in the branch that activates rewardGauage, the code calls GetRestLevel() into a local restLevel. Only rewardLevel is used afterwards, for the gauge sizing described in the comments: 270/20*19 to start, then the full 270. GetRewardLevel() declares rewardLevel = 0 and then returns through assignment expressions like return rewardLevel = 10. That compiles, but the assignment has no effect and reads like a mistake. The simplest fix is to drop both restLevel locals and have GetRewardLevel return 10 for the Classic_novice package in GAME_MODE.CLASSIC and 20 otherwise.

I am not moving the constants into fields or reworking the gauge math. The goal is to remove noise, not to change behaviour. Before dropping the calls I still need to confirm that GetRestLevel is a plain getter with no side effects. If it has other callers it stays; if it has none, it can probably go too. A test should pin down the gauge widths for novice and non-novice packages, so I can confirm they are unchanged.